The function operator checks in the query layer throw their parser errors through a hard-coded `Valnonex.DataLayer.Query` path. That path should go, so the checks raise the project's own `ExpressionParserException` and the code builds and behaves consistently across all function operators.

This operator's check does two things. It rejects more than one parameter with "TOpParaError". When there is exactly one parameter, that parameter must be an `AttributeExpression` with no `ChildExpression` and an empty `DataSetColumnName`. Otherwise it throws the same key. If the check passes, it sets `NoSchemaResolve`. Both throws name the exception through the fully qualified `Valnonex.DataLayer.Query` namespace. That ties this code to a namespace that probably no longer matches where `ExpressionParserException` lives. Since we sit in `talnerex.SPS.DataLayer.Query.FunctionExpression`, an unqualified name should resolve through the enclosing namespaces. I could spell out a new full path or add an alias instead. The bare name is shorter, though, and the sibling operators (RTrim, Replace, Right, Substring, Reverse, Sum, SubQuery) get the same treatment, so this keeps them uniform.

I keep the message keys and conditions as they are, so the error text should not change. I still need to check that no second `ExpressionParserException` is in scope, because that would make the bare name ambiguous. The SubQuery operator also needs `AttributeType.None` changed to `Unknown`. A test should pin down two cases: two parameters, and a single non-attribute parameter. Both should raise `ExpressionParserException` with "TOpParaError".